The SMS creation code sums the rows inserted by its two recipient inserts into a variable called `tmp`, which hides what the returned number means. Related screens have similarly vague names. I want these renamed so readers can tell the returned value is the recipient count, without changing behaviour.

Right now the method runs a first insert through `sqlCmd1.ExecuteNonQuery()` and stores the affected-row count in `tmp`. It then swaps in a second insert statement, the one commented as adding recipients with landline numbers, filtered on the selected topics, contact status 3 and a non-empty `phone5`. It adds that second row count to `tmp` and returns `new int[]{ tmp, sms_id }`. The calling page reads `ret[0]` into `anz`, so that first slot is the number of SMS recipients created. The name `tmp` says none of that. `recipientCount` states it directly, and the array layout stays the same so the caller needs no change.

This is a pure rename. The queries, the `+=` accumulation, the connection close and the catch block stay as they are. In the same pass I rename vague locals in the address pages: `targethouses` becomes `topicIds`, `gfm` becomes `itemByValue`, and `wegMitIt` becomes `relevantChangeValue`. A test only has to confirm that `CreateSMS` still returns the combined insert count first and the SMS id second.